When an audio chain is stopped or reset late, or its playback loop runs for a long time, the pooled sources it used may already have gone back to the pool on their own timed return. The chain then still treats them as its own: it sets their volume, returns them to the pool a second time, and resets them to full volume. By then another sound may have taken that source, so it gets cut off or its volume changes. The chain should leave sources alone once they have been released, and only drop its references to them.

Right now the playback coroutine loops until every chain item is finished. After the loop, for each item that still holds a `playingItem`, it restores the original volume, calls `CancelInvoke("ReturnToPool")`, calls `ReturnToPool()`, and sets the volume to 1. `Reset()` does the same cancel-and-return for each held item. The cancel only helps while the timed return is still pending. Once that invoke has fired, cancelling does nothing, and the chain returns the source to the pool a second time. It also writes volume onto a source the pool may already have handed out again. The comments say the cancel is there to stop a double return, so the code assumes the timer never runs first. That assumption fails when the chain outlives its own duration.

The timed return probably fires once the chain length plus `ExtraLifetime` has passed since the start. So I can tell when release has happened by checking `Time.time` against `startPlayTime + totalDuration + ExtraLifetime`, with a small private helper. In the coroutine, I check this at the top of each loop pass and break out, because continuing to watch and fade released sources is pointless. After the loop and in `Reset()`, I read the check once, before `startPlayTime` is set to -1, since the check depends on that value. When the sources are released, I skip the volume changes, the cancel and the return, but still set `playingItem` to null so the chain holds no stale references. I could add a per-item flag marked when the return fires, but that means changing the pool item. The time check needs no changes outside this class. I use >= at the boundary, so the exact release moment counts as released.

A test should play a chain, move time past duration plus `ExtraLifetime`, then let the coroutine end or call `Reset()`. It should check that each source is returned to the pool only once and that a source reused in the meantime keeps its volume. A reset before that time should still cancel the timer and return each source once.